The shot and particle code repeats work and carries noise: the untargeted-shot proximity check rebuilds a crystal-to-shot vector that the loop already holds, the sprite angle casts Math.PI by hand, and a lifetime literal has a pointless cast. I want this tidied, like the rest of the project's cleanup, without changing any gameplay.

Right now the KaihiFlag check, which marks any live non-player crystal within 160 units of an untargeted shot, computes crys.pos minus p.position into a fresh local nh and tests its length. The hit test in the same loop probably already holds that difference in v. I need to confirm that v really is crys.pos minus p.position and that nothing changes it between the hit test and this check. If it does, using v directly is not the same code, and I would rather keep the local. The strict less-than-160 bound and the life > 0 guard stay as they are.

For the sprite angle, the code casts System.Math.PI to float. The project's ClassTool.pi should give the same quarter-turn offset, but I still need to check that its value is the same. The (float)(5.2f) lifetime is already a float literal, so dropping the cast changes nothing. A regression test should check that KaihiFlag is still set for crystals just under 160 units away and not at 160, and that sprite angles are unchanged.